The test harness can only drive Mono's file dialog, by typing a file name and pressing Save or Open. Printing tests cannot get past Mono's print dialog, which has no file name box and confirms with Print or OK. Tests need a way to wait for any of Mono's common dialogs, optionally type a file name, and confirm it. That would let the schedule-printing paths be tested end to end.

Today `OnFileDialog` queues a step. The step waits for the last open form whose type name is "DialogForm". It puts the file name into every ComboBox whose style is DropDown, then clicks every button whose text, without the ampersand, is "Save" or "Open". Mono's print dialog is probably also a "DialogForm", so the same wait already finds it. It fails only because its confirm button is labelled Print or OK, and because there is no file name to type. I could write a separate print-dialog helper. But the find-and-confirm logic would be the same, so I'd rather widen this one method into `OnCommonDialog` with an optional file name. When the name is Nothing, the combo boxes are left alone.

Once "OK" is among the accepted labels, clicking every match becomes risky. A dialog may show more than one of those buttons, and the first click may already close it. So I click the first match and leave the loop. Existing callers of `OnFileDialog` need renaming; I still need to find them. A print test should press the menu item, close the ordering dialog, confirm the print dialog with no file name, and then check that the expected pages come out through `Printed`.